This world-select UI class lives inside the ProjectRpg namespace, yet every singleton access is written as ProjectRpg.Singleton<...>.Instance. The repeated namespace prefix adds nothing and makes long lines harder to read, for example where dungeon data is looked up from the recent dungeon ID. It also clashes with calls like UIManager.Instance in the same methods, which are not qualified. Please drop the redundant qualifier wherever it appears in this file so singleton access reads the same way throughout. Behaviour must not change.

The class sits inside namespace ProjectRpg, and throughout it singletons are reached as ProjectRpg.Singleton<GameData>.Instance, ProjectRpg.Singleton<WorldInfoManager>.Instance, ProjectRpg.Singleton<ScenarioManager>.Instance and ProjectRpg.Singleton<GuildManager>.Instance. Because the code is already inside ProjectRpg, the prefix is redundant. The same methods call UIManager.Instance.OpenSystemDialog without any qualifier, so the file mixes two styles. The fully qualified form makes the nested lookups the hardest to read, such as GetDungeonData(GetRecentPlayDungeonID()) and the MaxClearDungeonID lookup in RefreshSelectMarkByDungeonLevelSelect.

The fix is to write Singleton<T>.Instance at every call site in this file. The places involved are the initial difficulty choice (the content tutorial check and the recent-dungeon fallback that sets SelectWorldID), the gate of dimension and cave of trial click handlers, the difficulty toggle alerts, SetDungeonLevelText, CanSelectDungeonLevel, the lock UI refresh including the tooltip setup, and RefreshSelectMarkByDungeonLevelSelect. Arguments, conditions and control flow stay exactly as they are. Only the way the singleton type is named changes.

The one real risk is name resolution. Dropping the prefix is safe only if the plain name Singleton resolves to ProjectRpg.Singleton here. If a using directive in this file brings in another type called Singleton, the short name could become ambiguous or bind to the wrong type. The same applies to a nested type or member named Singleton in this class or a base class. I still need to check the file's using directives and the class hierarchy for that. An ambiguous name fails to compile, but a quiet rebinding would not, so the check matters. Adding a using alias is another option, but it would add indirection for no gain when the namespace already covers it.

I considered a shared static accessor or cached fields such as a local GameData reference, which would shorten these lines further. I am not doing that. It would change when Instance is evaluated, and that could matter if a singleton is created lazily or replaced between calls. The request is purely about readability. In the trial cave block, the constant is read once into unlockTime and then read again for the cast to DungeonID. That is redundant, but folding it in is a separate refactor, so I keep the same calls and only shorten the names. The comment above the gate of dimension handler about the constant being read as a dungeon ID also stays as it is. Nothing about that logic is being touched.

Nothing outside this file needs to change. The qualified form only affected how the compiler resolves the name, so callers, prefabs and serialized fields are unaffected. After the edit I want no ProjectRpg.Singleton occurrences left in the file, so the style is consistent and nobody copies the long form back in.

Since behaviour should be identical, a successful build is the main check. Any useful test would pin down existing outcomes. With the WorldClearReward content tutorial active, the difficulty should be forced to 0. With no recent dungeon, the fallback path should leave SelectWorldID untouched. When an unlock constant is zero or less, the "preparing update" dialog should open and the lock UI should stay on. When the referenced dungeon has a state entry marked clear, the lock should go off. These should behave the same before and after the cleanup.